The production RC sweep tests have three problems. The lives check compares the wrong widgets, so it tests nothing: the counter never shows "5" and the amount label never shows "Full". The level 2 run is not reproducible because nothing fixes the random state before it starts. The friend-picker flow taps the second friend, but it should send to the first. Fix these so the sweep checks real behaviour and gives the same result on every run.

With lives below the maximum, the test asserts that ui_livesCounter is not "5" and ui_livesAmountLabel is not "Full". Probably each is the wrong widget for its string. The amount label is the one that would show a number like "5", and the counter is the one that would show "Full" when stock is capped. As written, both checks can pass no matter what the UI shows. I want to swap the targets so each negative check looks at the widget that could actually show a full stock. The comment above them already says the timer counter and amount label must not show a full stock, so it stays as is. Which widget shows which text is my inference and should be confirmed against the prefab.

In the level 2 flow, gold is set and FPS is reset before MapLevelClick(2) and StartLevel. The level itself is not seeded, so board contents can differ between runs. Calling Check.SetRandomSeed(13) just before the map click pins it. Seeding earlier could be consumed by other random calls made before the level loads.

For the friend picker, the test checks both the "In App Friend 0" and "In App Friend 1" rows, then taps line 1's CheckMarkBox_Messages. I change that tap to line 0 and update the comment to say first line. The Btn_Send tap stays unchanged. Whatever later asserts the recipient probably needs a look, to make sure it expects friend 0.